In the maker setup form, the point table's columns have fixed pixel widths, so they do not fill the grid and leave a gap or get clipped when the form is a different size. After data loads, the first cell also shows as selected, which looks like a user choice. The columns should stretch across the grid with the point-number column narrower, and the table should show no selection after loading.

The grid setup adds the point, a and b columns and sets each width by hand: 40, 70, 78 and 78 pixels. Those fixed numbers ignore the grid's real width. I want the columns to share the available width in proportion instead. So I drop the fixed widths and give column 0, the point number, a FillWeight of 50, which keeps it narrower than the others at their default weight. FillWeight only matters when a column's auto-size mode is Fill, as it is when the grid's AutoSizeColumnsMode is Fill. I still need to check that the mode is set that way in the designer or in this setup code, and set it if it is not. The cell formats for columns 1 to 3 stay as they are.

The load routine fills rows in a For loop up to MAX_POINT - 1. Adding rows leaves the first cell selected and highlighted. Calling dgv.ClearSelection after the loop removes that highlight. To test this, resize the form and check that the columns still span the grid with the point column narrow, and check that no cell is selected right after loading.